The leave-entry dialog in PersonalModul.Arbeitszeiterfassung is cluttered with casts that do nothing. Arguments are cast to object, the form is cast to IWin32Window in every MessageBox.Show call, and an ApplicationException is cast to Exception before being passed on. These casts make the long validation and booking code harder to read and review. They should be dropped wherever the compiler already performs the same conversion. The dialog's behaviour must stay exactly the same: the same prompts, messages, default buttons and error handling. Neighbouring files in the module are being cleaned up the same way.

In this dialog, `cobUrlaubsart.Items.Add` receives `(object)alle.uArt`. Each `MessageBox.Show` call passes `(IWin32Window)this` as the owner. The formatted `Sprachtools.Translate` messages receive `(object)dateTime.ToShortDateString()`. The catch block hands `(Exception)ex` to `ZephirEvents.Notification`. Every one of these conversions is implicit in C#. A form already implements IWin32Window, a string converts to object by reference, and an ApplicationException is an Exception. The casts add nothing except noise around condition lines that are already very long.

The main risk is overload resolution, so I have to check each call site rather than just assume. For `MessageBox.Show`, the overload with a leading IWin32Window owner and then text, caption, MessageBoxButtons, MessageBoxIcon and MessageBoxDefaultButton is the only one the uncast form fits. The owner therefore stays the form, and the Button2 default for the Yes/No questions is unaffected.

`Translate` is the case to look at more carefully. It is called both with a single string and with a format string plus an argument, so it is probably declared with a params object array. I need to confirm there is no separate overload taking a second string parameter. If one exists, removing the object cast would bind to it instead, and the "{0}" placeholder in the messages about existing attendance and exceeding the maximum hours might not be filled with the date.

The same check applies to `ZephirEvents.Notification`. If it has an overload that takes ApplicationException specifically, dropping the cast would change which one runs, so that overload set still needs a look. `ComboBox.ObjectCollection.Add` takes object, so there is nothing to worry about there.

I am deliberately not touching anything beyond the casts. The control flow stays as it is: the throws of ApplicationException with "Bitte korrigieren Sie ihre Eingaben." and "Bitte ändern Sie das Datum.", the `urlaub.Delete()` before throwing, and the comparison of `Urlaubslänge - ResttageOhneAkt` against `ResttageFolgejahr`. Renaming the German identifiers or restructuring the nested try/catch is out of scope. Mixing that into a cast cleanup would make it much harder to confirm that behaviour is unchanged.

The related files in the module get the same treatment. That includes null casts such as `(Ressource) null`, `(object) this` in event raising, and `(IWin32Window) this` in `ShowDialog`. There the constructor `RessourcenDialog(null, true, Pers, leiharbeiter)` relies on the only constructor being unambiguous once the casts go. That is worth confirming by compiling, because ambiguity would show up as a build error rather than as different behaviour.

No new test logic is needed, but a check should confirm a few things. The attendance warning still shows the formatted date in place of {0}. Answering No still aborts with the same message. The unpaid-leave prompt and the advance-leave prompts are still modal to this form. A rejected save still calls the notification with the "Eingabefehler" title and restores the values loaded in MaskenLaden. A clean build with no new ambiguity errors is the main signal that the overloads bound as before.